The shift-repeat dialog no longer builds. The repeat kinds and conflict modes it passes to the schedule factory go by different names now, and the old member names it still uses are gone. Please update the dialog so that every repeat choice is passed under the current names: a preset number of weeks, until the end of the year, weekdays only, monthly on the same weekday, and every N weeks. The summary preview must also keep counting conflicting days under the current keep-both mode. Behaviour must stay exactly as it is.

In this dialog, the method that builds the dated plans calls StaffScheduleFactory.RepeatDatedPlans with ShiftRepeatKind.EveryWeeks for week presets, for the end of the year and for the "every N" option. It passes WeekdaysOnly for weekdays and MonthlySameWeekday for monthly. UpdateSummary runs AddShifts in preview with AddShiftsConflictMode.KeepBothConflicts. The repeat-kind names are probably unsettled: this dialog says EveryWeeks where another dialog says Weekly, and another dialog says Monthly where this one says MonthlySameWeekday. The conflict-mode names carry a redundant "Conflicts" suffix.

The names each caller must use now are EveryNWeeks, WeekdaysDaily and MonthlySameWeekday for repeats, and Skip, KeepBoth and Replace for conflicts. I am renaming every use rather than keeping the old names as aliases, so each concept ends up with one name. The other repeat dialog and the conflict window get the same treatment: Weekly and Monthly become EveryNWeeks and MonthlySameWeekday there, and the *Conflicts modes lose their suffix. I still need to look for any remaining references in the rest of the project, and for anything that persists these values by name, since a rename would break that.

Nothing about the arguments changes. Presets still end on Monday plus preset × 7 − 1 days. A negative preset still runs to 31 December of the start Monday's year. With no end date, the range still stops at Monday. The "every N" value is still clamped to 1..52 and falls back to 1 when it is empty, cannot be parsed, or a different option is checked. The preview still passes the same trailing flags, and the week count formula stays as it is. The mapping must stay one to one: EveryWeeks becomes EveryNWeeks, not something that happens to have a similar name. WeekdaysOnly maps to WeekdaysDaily, which I should confirm still means Monday to Friday every week.

A test should build plans for each option (a 4-week preset, the end of the year, weekdays, monthly, every 2 weeks) and check that the dates match what they were before. It should also check that the preview in KeepBoth mode still counts days that clash with existing shifts.